In the code that picks the remote desktop layout, the local that holds the remote size for the small and large window layouts is named `cs`, and that tells a reader nothing. Give it a name that says what it holds, so the layout and bounds logic is easier to follow and maintain. Behaviour must not change.

The method takes a `layout` and switches on it. For `DesktopLayout.WindowSmall` it sets `cs` to the size from `DesktopSize.Smallest`, and for `DesktopLayout.WindowLarge` it sets `cs` to `width` by `height`. Any other layout leaves it at `Size.Empty`. Only when `cs` is not empty does it compute `windowBounds` through `CalcWindowedBounds` with the monitor. It then passes those bounds, or `Rect.Empty`, to `UpdateDesktopLayout`. The name `cs` is unclear. It could mean client size or something else, and the code around it already talks about remote sizes. I'll rename it to `remoteSize`, because it holds the size requested for the remote desktop window.

This is a local rename only. The switch cases, the `IsEmpty` check and the arguments to `CalcWindowedBounds` stay exactly as they are, and nothing outside the method refers to the variable. The comment above it already describes the empty-size case, so it doesn't need rewording. Behaviour is unchanged, so no new test is needed. Existing tests of the layout paths, if there are any, should still pass unchanged.